The plugin loader fails on a valid plugin DLL whenever that assembly also holds a type it cannot construct, such as an abstract base class or a class with no parameterless constructor. The whole DLL gets skipped, and the converter never appears in the CSV context menu. Plugins should load as long as they contain a usable converter type.

LoadPlugin walks every type from Assembly.LoadFrom(DllPath).GetTypes(). It skips only interfaces and tries to instantiate each remaining type until one implements SPRAICSV.ConvertPluginInterface. Any exception while constructing skips the entire DLL, per the comment. So an abstract class or a class like one needing an int argument, sitting ahead of the real plugin type, throws during construction and the good converter is lost. I want to filter before constructing: skip abstract types and anything not assignable to ConvertPluginInterface, so only real candidates get instantiated. The other option is to catch exceptions per type, but that would still construct unrelated classes and run their side effects, so I prefer filtering. The comment there needs updating to match.

In the existing test I'll put an abstract Base and a Helper(int) class ahead of TestPlugin in the compiled plugin source. The test should pin that the menu's first item is the plugin's converter, with a separator after it. To keep a failure from opening the output dialog and hanging the test, it clicks the item only when its Tag is a ConvertPluginInterface.